When a client is connected, opening the Connectivité tab or double-clicking the FTP connectivity icon interrupts file transfers: sending and receiving stop until the connection is rebuilt. The connectivity check should still report the server's state, but a working connection must not be torn down, so transfers keep running during the check.

Today the double-click handler starts a background thread that reassigns FTP.FTP.Client to itself. As the existing comment says, this clears the retained server and restarts the search, which is probably what stops the transfer loops. The tab handler has a similar problem: it calls AccessibiliteFtp(false), an anonymous test, even when a client is logged in. So either gesture can leave the status weaker than ConnectionValid.

In the double-click thread, I'll check FtpStatus first. When it is ConnectionValid, I call TesteIdentification with the current FtpHost, FtpLogin and FtpPassword, pass its status and message to AnalyseConnectivite, and return without touching Client. The full re-search stays for every other status, because a failing connection is what that reset is for. I'm not reassigning Client under a guard because the reassignment is exactly what breaks the transfers. In the tab handler, the test should be identified whenever Client is non-empty. The existing test that calls AccessibiliteFtp(false) needs its comment updated. A new test should select the tab, trigger each gesture, and then check that a file is sent and another is received, with the status still ConnectionValid at the end.